Several tests in the views-and-events suite drive the service through a PowerShell runspace: they register this machine, create a dataset for vm1 and attempt a backup, ignoring any errors. This pulls the automation assembly into the tests, leaves hosts, datasets, reports and jobs behind in the shared service, and makes results depend on test order. The jobs check only confirms the list is non-null. I want these tests to run against the service alone, leave no state behind, and make a firm claim about what the reports and jobs services return when nothing has been run.

Right now the class has a static `Run` helper. It builds an `SmPsHelper`, initialises a runspace for the production service and invokes a cmdlet line. `TryBackup` uses it to add this machine as a host, add a dataset for vm1 and start `New-Backup`, and it swallows every `RuntimeException`. Two tests depend on this. One expects exactly one report that mentions its dataset and then deletes it. The other only asserts that `GetAllJobStatus` returns a non-null `Jobs`. The unprotected-resources test also registers the host at its end, even though nothing it asserts needs that.

The trouble is that these steps change the state of a service shared through `ServiceFixture`. The backup is refused in this environment anyway. Whether a report or job exists afterwards then depends on which tests ran before and what was left over. Because exceptions are swallowed, setup that silently did nothing looks the same as setup that worked. The tests also pull in `System.Management.Automation` and a runspace, so they depend on the cmdlet layer rather than the services they claim to test. I could harden `TryBackup`, for example by checking errors or cleaning up afterwards. But that keeps the PowerShell dependency and still relies on a refused backup producing a report. The simpler fix is to stop mutating the service from this class.

So I am removing `Run`, `TryBackup` and the stray `Add-SMHVHost` call, along with the now-unused usings for collections, `ObjectModel` and automation. The two backup-driven tests become one that checks the empty state. `Reports("ds20")` should have no reports, and `GetAllJobStatus` with a fresh request should return an empty `Jobs`. This is stricter than the old non-null check. `Assert.Empty` fails if `Jobs` is null, so I need to confirm the service returns an empty collection rather than null when there are no jobs. I also need to confirm that asking for reports on a dataset that was never created returns an empty list rather than a fault. The existing `Reports` helper probably handles that, but it needs a look.

With this change, this class starts nothing that would create reports or jobs, so emptiness no longer depends on test order within it. Other test classes that share the fixture could still run backups. I should check that nothing else in the project does so before this test runs. Otherwise the empty-jobs assertion will flicker. The remaining tests keep their current assertions unchanged.